The hosting-mode enum eUcUse carries several overlapping names for the same few cases: Standard, Modul, DockableContent, UcUse_Fenster and externalUse. Callers cannot tell which one fits, and checks on one name miss controls set with another. It should come down to a small, consistent set that plainly means dock page, plain form, or standalone custom window.

Here, when `use` is true, the code sets the static UcBasis.ucUseStandard to UcUse_Fenster in two places. The first is just before dbMan.ShowTable opens a table or view. The second is before a UcShowGraph is built for kgTables. Both mean the control opens in its own window, not docked. That is the same intent the external-database graph paths elsewhere express with externalUse. So I am folding both of those into the custom-form value, while Standard and Modul become the dock-page value and DockableContent becomes the plain-form value. I could keep the old names as aliases, but that leaves the ambiguity in place, so I am renaming the members outright and updating every use.

One consequence needs a look. The dialog-reuse check elsewhere closes and rebuilds any dialog whose UcUse equals the custom-form value, and that check used to match only externalUse. Dialogs opened here through `use` will probably now be rebuilt instead of reused. I need to confirm that this is wanted. I also need to confirm how ucUseStandard is reset after these calls, because the graph code elsewhere saves and restores the previous value. A test should open a table and a graph with `use` set, check that the resulting control reports the custom-form mode, and check what happens when the same table is requested again.